When saving a supply area, whether adding a new one or updating an existing one, a failure in the save or in writing the log entry leaves the database transaction open. The transaction is never committed and never rolled back. Any failure partway through should undo the whole operation, so the data and the log stay consistent and later database work is not left inside an abandoned transaction.

Both save paths in this form do the same thing. They call TDBTransation.BeginTransation, then TSupplyAreaInfo.Add or Update, then TLogHelper.LogInfo, then CommitTransation. The comment says the insert and its log entry belong to one transaction. That only holds when nothing goes wrong. If Add, Update or LogInfo throws, control skips CommitTransation and nothing calls RollBackTransation. The transaction stays open, and a row might have been written without its log entry. DialogResult is also never set in that case, so the form stays open with an unclean connection behind it.

My fix is to wrap the three calls in a try block and catch everything. The catch block calls RollBackTransation and then rethrows with a bare throw, which keeps the original stack trace. Rethrowing is better than swallowing the exception here, because whatever error reporting this handler or its caller already does should keep working unchanged. I leave BeginTransation outside the try, so a failure to begin is never followed by a rollback of a transaction that doesn't exist. I considered a helper shared by both paths, but for a two-place fix, repeating the same block keeps the code readable.

A test should force Add or Update to throw, or force LogInfo to throw. It should then check three things: the rollback runs, no row and no log entry remain, and the exception still propagates. The normal path should still commit and set DialogResult to OK.